The ModesSession and QuickMatchSession test fixtures each build the same "saved veteran" setup by hand: a temporary Player folder, a server account seeded from the starting player with its tutorials done, and a saved MasterID login. The copies can drift apart. One shared way to set this up is wanted, so that new session tests stay short and consistent.

Today the ModesSession constructor does the setup itself. It makes a temp folder named "garrison-modes-" plus a GUID. It parses server.StartPlayerPath and sets tutorial_complete to 2047. It builds an account JsonObject for MasterID 1000078 with password "secret", the cloned profile and troops, and the boss fields BossIDs, BossLevel and BossClaimed. It points server.DataFile at accounts.json and writes the file. Then it sets persistentDataPath and saves PlayerName, PlayerPassword and AuthType through SaveLoad. QuickMatchSession does the same for 1000077, only without the boss fields.

I'm moving this into one static helper, BootTests.SavedVeteran(server, mid, fields). The optional fields object holds what differs between callers, and the helper fills in MasterID, Password, Profile and Troops on top of it. I'm not using a subclass or shared base fixture because a plain static helper matches the style BootTests.Play already uses. One point to keep: here server.Start comes after the data file is written and after the save, so the helper has to finish all of that before the constructor starts the server. The folder name changes to "garrison-<mid>-<guid>", which should not matter to any test. The existing ModesSession tests should still see the boss fields in the account. They should pass unchanged as long as the account the server loads is the same.